In the desktop project, some files reach Core types through fully qualified names such as PyEditor.Core.Python.PythonLaunch. Those calls are long and harder to read than the rest of the code. Core types should be referenced by their short names, with their namespaces imported at the top of each file.

In LanguageService, the rename path builds the rope child's environment by calling PyEditor.Core.Python.PythonLaunch.BaseEnvironment() with its full namespace. The file already imports several PyEditor.Core namespaces (Localization, Processes, Projects, Tools) but not PyEditor.Core.Python, so this one call stands out. The fix is to add that namespace to the imports and call PythonLaunch.BaseEnvironment() directly. The same cleanup applies in ProjectCard, which needs imports for Learn, Localization and Projects so it can use AppText, ProjectPaths and LearnCatalog by short name. In AceEditorController, AceMessage should likewise be used unqualified. I haven't checked whether that file already imports PyEditor.Core.Editor, so I need to look before relying on the short name.

The one risk is ambiguity. Another PythonLaunch type in an imported namespace or in PyEditor.Desktop itself would make the short name fail to compile or bind to the wrong type, so I'll confirm that it resolves to the same type as before. Behaviour doesn't change. The rope environment is still built from the base environment and then extended for the bundled runtime. The existing rename tests should pass as they are, and a clean build is the check that matters.